The text-file Open and Close routines in the Borland.Delphi namespace access the members of Text and the System unit's AnsiEncoding with a verbatim "@" prefix, as in t.@Mode, t.@Reader and t.@Filename. None of these names is a C# keyword, so the prefix only adds noise and makes the code harder to read and search. The member access should be written plainly, and the behaviour of opening, reading, writing and closing text files must stay exactly as it is.

Today Open checks whether t.Mode minus 55217 is at most 2. If the requested Mode is 55217 it builds a StreamReader over t.Filename using AnsiEncoding and clears the writer. Otherwise, when Mode has the 55218 bits set, it builds a StreamWriter, appending when Mode is 55219, and clears the reader. It then stores Mode. Close closes the base streams of any reader and writer, nulls both and sets Mode to 55216. Every access to a member of Text or to AnsiEncoding uses the "@" verbatim prefix, even though Mode, Reader, Writer, Filename and AnsiEncoding are ordinary identifiers. In C# "@x" and "x" name the same member, so removing the prefix is purely cosmetic and needs no change to Text or the System unit.

I am only dropping the prefix and leaving the logic alone, including the odd range check and the e variable that is never set to anything but zero. Rewriting those would change behaviour, and that does not belong in a readability cleanup. One thing to watch is Open's parameter named Mode. t.Mode is qualified, so it still resolves to the field, and the bare Mode still means the parameter. Other "@" uses elsewhere in the file probably deserve the same pass, but that needs a look. A test only needs to confirm that the code compiles and that open, append and close still behave the same.